The Tapjoy content-type enum is misspelled as `TPYE` on `T3Tapjoy`. This makes call sites such as the shop's video-ad and offerwall requests awkward to read and search. The enum should be reachable under the correctly spelled name, `T3Tapjoy.TYPE`, with the shop's ad requests behaving exactly as before.

In `ShopList`, the one-time ad purchase path subscribes `TapjoyAdSuccess` and `TapjoyAdFailed` to the `T3Tapjoy` events. It then calls `RequestContent` with a value from the nested enum `T3Tapjoy.TPYE`: `TPYE_VIDEO` for video and `TPYE_OFFERWALL` for the offerwall. The misspelled type name is the thing to fix. Once the enum in `T3Tapjoy` is renamed to `TYPE`, these two references no longer compile and have to point at `T3Tapjoy.TYPE`.

I am deliberately leaving the member names `TPYE_VIDEO` and `TPYE_OFFERWALL` as they are. Renaming them would touch the enum body and any switch inside `T3Tapjoy` that dispatches on them, and that can be a separate, wider cleanup. This is a pure rename, so the subscription order, the progress indicator and the unknown-item branch all stay the same. I still need to search the rest of the project for other uses of `T3Tapjoy.TPYE` so nothing is left referring to the old name. Compiling is the main check. A quick manual test that the video and offerwall items still reach Tapjoy's request path confirms the right enum values are passed.